The StringBuilder_MR wrapper can throw a NullReferenceException in two places. AppendLine(object) throws when given null, while Append(object) simply appends nothing. The finalizer throws if a constructor failed before the inner builder was set. Passing null to AppendLine should write just the line break, and finalization should never throw.

Today AppendLine(object) calls value.ToString() directly, so a null argument throws. Append(object) passes the value straight to the inner StringBuilder, which appends nothing for null. The comment on AppendLine already points out that mismatch. I want the two to agree. Calling value?.ToString() gives a null string, and StringBuilder.AppendLine(string) with null writes only the line terminator. I prefer that over adding a special case or substituting an empty string, because it leans on documented StringBuilder behaviour and keeps the method a single line.

The finalizer calls S.Clear() without checking S. If a constructor throws before S is assigned, the object still gets finalized, and the exception comes from the finalizer thread. S?.Clear() avoids this, and I'll note the case in the summary comment.

A test should pin down that AppendLine(null) yields exactly Environment.NewLine, the same result as Append(null) followed by AppendLine().